In the chat window, a message that fails to send is lost. When the user is offline or the message server cannot be reached, a tip says the message could not be sent, but the input box is cleared anyway, along with any pending pictures and faces. The user has to retype everything. What was typed should stay in the box until it has actually gone out. Two smaller problems belong here too. A long message whose 200-character segment starts with an unclosed face tag sends nothing. A face image file that is missing from disk makes the chat history fail.

Right now `SendMsg` dispatches to the text or image send path inside a try. The catch shows the exception message next to `btnSendMsg`. The finally clears `txtMsgSend`, `_sendgifs` and `_sendfaces`. Because the clearing sits in the finally, it runs on success and failure alike. The send paths make it worse. Each has a catch that shows "您已经离线，无法发送消息。" itself and then simply returns. `SendMsg` therefore sees a normal return and cannot tell that nothing went out.

The fix has two halves. First, the clearing moves into the try, right after the send call, so it only happens when the send returns normally. Second, the three offline catches stop showing the tip and returning. Instead they throw an exception carrying the same text, so the single catch in `SendMsg` reports it and the box keeps its content. I prefer this to having each path return a success flag, because an exception already reaches the existing catch and adds no new plumbing. One detail matters: the image path is called through `DynamicInvoke`, which wraps whatever the callee throws in a `TargetInvocationException`. The tip therefore shows `(ex.InnerException ?? ex).Message`, which gives the real text without breaking direct calls.

While in the splitting code, I noticed an edge case. Text longer than 200 characters is cut into segments, and a segment is pulled back to before the last `<face?` when that tag comes after the last `>`. If the segment starts with an unclosed `<face?` and has no `>`, the comparison is 0 against -1. The cut then lands at index 0 and the segment becomes empty, so nothing is sent and the split probably cannot make progress. Comparing against `Math.Max(lastIndexOf('>'), 0)` makes a tag at position 0 no longer count as a truncated face.

The message list builds a PictureBox from a face file. `Image.FromFile` throws when the file is missing, so the existing `img != null` fallback is never reached. Guarding the call with `File.Exists` lets that fallback do its job. The per-form timer is also created with `this.components` so it is disposed with the form and does not keep ticking afterwards.

A test should type text into `txtMsgSend` and call `SendMsg` twice: once with the tray marked offline, and once online but with `LoginHelper.MessagePort` pointing at a loopback port that was opened and then closed, so the connection is refused. Both times the text must remain. No record should be written to the simple chat record, because a message that never left must not appear in the history.